The sphere editor cannot work with nodes today. A node cannot hold a reference to its layer or its grid cells, and it carries no energy or supply figures. It also cannot report where it sits on its layer's orbit as a longitude and latitude. The node brush, the editor panels and the tests all need a node to give its own position in the same terms the brush uses to place it.

At present DysonNode carries its position and its sp/cp requirement counters, but it has no link back to the DysonSphereLayer that owns it and no link to the new DysonCell grid cells. It also has no energy, supply, gravity or visibility state. The editor tests type a longitude into the node brush panel and then expect the node that gets built to report that same longitude. So the node needs a way to state its position in orbit terms. I'll add the layer and cell references and the energy-related fields. I'll also add a cpos property that returns a small struct holding x, y, z copied from pos, with the longitude and latitude filled in from layer.GetNodeLonLat2 on the stored pos.

I'm deriving cpos each time it is read rather than storing it. That way it can't fall out of step with pos or with changes to the layer's rotation. If a node has no layer, cpos still returns x, y and z, and the longitude and latitude are left at zero. A test should check that a node added at longitude 30 reports a cpos.longitude of about 30, at the layer's radius.